The error-correction routine in the Barcode namespace uses two scratch variables named temp and temp2 inside the mod-929 polynomial division loop. These names hide what the values are, which makes an already dense routine harder to read and review. The variables should get descriptive names, and the output must stay exactly the same, since any change in the correction codewords would produce unreadable barcodes.

The loop over dataLength does polynomial division mod CodewordLimit. For each data codeword it adds codewords[j] to the highest remainder slot, rest[correctionNum-1], reduced mod CodewordLimit. That value is the leading coefficient of the current step. Then, for k counting down from correctionNum-1 to 1, it multiplies the matching correction coefficient by that leading value, negates the product mod CodewordLimit, and adds it to rest[k-1] to get the new rest[k]. Finally rest[0] receives the negated product for the last coefficient. In this routine temp always holds the leading term and temp2 ends up holding the negated product. I'm going to rename them leadingTerm and negatedTerm.

negatedTerm briefly holds the un-negated product on the first of its two assignments. I considered splitting that into a third variable. I prefer to keep the two-step assignment exactly as it is, so the arithmetic and the UInt32 behaviour stay the same, and the name describes what the value is once it is used. The casts, the modulo order and the index expressions stay the same. The new names must not clash with any other local in the method, which I still need to check. No other code depends on these locals. A test should encode a few known inputs at several correction levels and compare the correction codewords before and after the rename.